In FrmBestand, clicking the Beihilfe save button does nothing. The "Suchen in der Hilfe" menu entry does not open help either. Similar dead buttons and menu items appear across the form's other partial files. Users cannot save Beihilfe data or reach help, so these controls must respond to clicks again.

The handlers btnBhtSave_Click and SuchenInDerHilfeToolStripMenuItem_Click still exist with the right signatures. btnBhtSave_Click calls saveBeihilfe. The other opens help with On Error Resume Next. Nothing connects them to their controls, though. They have no Handles clause, so unless the designer file adds handlers (which probably no longer happens for these controls), clicks never reach them. The same pattern shows up in other partial class files of FrmBestand, such as btnMandantBearbeitenOk_Click, cmdImport_Click and btnDatabasesSearch_Click.

I will declare Handles btnBhtSave.Click and Handles SuchenInDerHilfeToolStripMenuItem.Click on the methods. That matches how ContextMenuGrdErgebnis_Opening is already wired, and it keeps the wiring next to the code. Writing AddHandler calls in the constructor would also work. One thing still needs a check: whether the designer file declares these controls WithEvents, since Handles requires it. I also need to confirm no AddHandler is left anywhere, because that would make the handler fire twice. A test should click each control once and confirm the save or the help runs exactly once.